Several grid column types have no test coverage. The combo box editor, histogram drawing and binning, virtual cell data, tree indentation and collapse, track bar clicks, ellipsis text drawing, sheet recalculation after scrolling, progress text and bar, and the unbound bindable column's bof message could all regress unnoticed. I want tests that pin each one down as a user sees it: what gets painted, what a click or pick does to the cell value, and what text is shown. Later refactoring of the drawing and editing code should then not quietly break these columns.

The test class already has what these checks need. `Grid(column, values...)` builds a grid with one column and one row per value. `Paint(grid, col, row, value)` renders a single cell to a bitmap. `CountPixels` with predicates like `Dark` measures what was drawn, and `Ui.Raise` lets me fire protected mouse handlers. Until now these were used for other columns, and the column types listed in the task have nothing checking them. I plan no production change. The work is to write each test so it states what the user sees, not how the column gets there.

For the simple columns a cell-level check is enough. For the combo box, I open the editor with `EditCell`, cast `InplaceEdit` to `ComboBox`, and check that it holds the column's three items. Then I pick the third item, commit with `AssignEditing(true)` and expect "blue" in the cell. For the histogram I set both gradient colours to pure red and turn off the axis and max line, so a count of strongly red pixels can only come from the bars. For the virtual column I attach `OnCellData` returning a string built from the row, then check both the value and that something dark was painted. For the progress column I use a range of 50 to 150 with a value of 100. That should give the text "100 50%" and a bar of the high-value colour about half the cell wide along one scan line, so I allow 90 to 105 pixels. A range of 0 to 3 with value 1 covers rounding down to 33%.

The static `Populate` deserves its own edge cases. A value equal to the maximum has to land in the last bin and not run off the end, so 0, 5, 10, 10, 7 over 0..10 in five bins should give 1, 0, 1, 1, 2. I also call it with an integer array to make sure that overload bins the same way.

The interactive columns need a real form shown, because hit-testing and cell rectangles depend on layout. For the tree column I add a parent with one child and a following row. I expect three rows, with the child at data index 1. To check indentation I compare the leftmost dark pixel of the child row against the next top-level row, so I add a small `LeftmostDark` helper. A click near the left edge of the parent cell, seven pixels in, should hit the expand button and collapse the parent. The third row then moves up to where the child was, and a second press expands it again.

The track bar is the subtle one. I make the active colour lime and find the rightmost lime pixel per row, which sits about 5 pixels left of the thumb centre. Rows at 10 and 80 give two positions. Clicking halfway between them on row 0 should set a value near 45. I check the range 43 to 47 rather than an exact value, since pixel-to-value rounding is allowed. After selecting another row, so the selection colour no longer hides the lime, the thumb should sit under the pointer. The cursor should also have been moved to the click point within two pixels, so value, thumb and pointer agree.

Three remaining checks are more static. `DrawCommon.PrepareFlags` for a text column's `WrapKind` should include `EndEllipsis`, and `DrawText` should still draw something when the text is cut. For the sheet, I add sixty formula rows and scroll to the bottom so `FirstVisibleRow` is past 20. After `Sheet.Refresh()`, every visible row should be `Evaluated`, which catches evaluation that only covers the top rows. For the unbound bindable column, `BofMsg` stays "{bof}" while the value is null and the display text is empty, so the message never leaks into cells.